The static window slots in PluginSettings have names that no longer match what they hold. MainWindow holds the server login window. LoadingWindow holds the scheme editor. ResultWindow holds the coordinate-transform image window. Because of this, it is easy to set the wrong owner on dialogs and message boxes, and reading the code is confusing. We want each slot named after the window it actually holds. Every caller in the connection, scheme editor and coordinate-transform plugins should use the matching name. The result should be that prompts stay owned by the right window.

The scheme editor view model owns several dialogs and message boxes through PluginSettings.LoadingWindow. These include the scheme-name input window, the empty-name and duplicate-name warnings, and the "scheme saved" notice. They also include the four same-point X1/Y1/X2/Y2 validation messages, the bad source-file format message and the duplicate-point warning. LoadingWindow is set in the PreviewWindow constructor, and the scheme editor is a PreviewWindow. So the owner is already the editor window. The name just says nothing of that.

The underlying problem is naming in the shared PluginSettings class. Besides LoadingWindow there is MainWindow, which the login window assigns and the database connection view model uses for its validation and error prompts. There is also ResultWindow, which the image window assigns and which is used as the owner when the coordinate-transform configuration opens the scheme editor. None of these names describe their contents. Someone adding a prompt could easily pick MainWindow thinking it is the host application window. That would parent the message box to a login dialog that may already be closed or hidden.

My plan is to rename the three slots to ConnectionWindow, SchemeEditorWindow and CoordTransWindow, and to rename their private object backing fields to match. These are pure renames: the getters keep casting to System.Windows.Window as before. I also considered adding new properties next to the old ones and marking the old ones obsolete. I reject that because they are internal, so nothing outside the assembly can depend on them. Keeping two names for one slot would also preserve the very confusion I want to remove. Another option is to pass the owner window into each view model. That is a bigger structural change than this fix calls for, so I leave it out.

In this file, every LoadingWindow reference becomes SchemeEditorWindow, including the Owner of the SchemeName dialog. I need to catch every occurrence in the file, since any leftover reference stops the build. The companion edits go elsewhere. The connection view model's MainWindow uses become ConnectionWindow. LoginWindow and ImageWindow assign ConnectionWindow and CoordTransWindow. PreviewWindow assigns SchemeEditorWindow. The coordinate-transform command sets the editor's Owner to CoordTransWindow. I should also search the whole project for any other reader of the three old names, because anything I miss fails at compile time.

Behaviour should stay the same, because each window writes to the same slot it wrote before, only under a new name. One edge case is unchanged. SchemeEditorWindow holds whichever PreviewWindow was constructed last, and nothing clears it on close. A message shown after the editor closes could therefore get a stale owner, exactly as it could before. I am not changing that here. The cast in the getter still throws if something that is not a Window is assigned, as before.

For testing, a compile check covers most of the risk, since the renames are compile-time. A manual pass should confirm a few things. Opening the scheme editor from the coordinate-transform window makes it modal over that window. Saving a scheme with an empty or duplicate name shows the warning centred on the editor. Adding a same-point with a missing coordinate shows the validation message owned by the editor. In the login window, leaving the host empty shows the prompt owned by the login window.